The channel collection still logs its trace messages with the old TraceLvl.TraceFunc level. Other parts of the project now write trace output at informational levels such as TRC_INFO_DB and error levels such as TRC_ERROR. This collection should follow the same scheme, so that its messages are filtered and grouped like everyone else's. Its messages cover item lookups and argument or general exceptions in its methods.

Every objDebugging.TraceMessage call in this channel collection passes TraceLvl.TraceFunc. One is the entry trace in IFdtChannelCollection.get_Item, which logs the index. The others sit in catch blocks for ArgumentException or Exception and log e.Message. Other files are moving to a different set of levels: TraceAll, Full and Verbose become TRC_INFO_DB, and TraceError becomes TRC_ERROR. The GeneralCodes values are renamed at the same time, for example to S_OK. If the TraceLvl enum drops TraceFunc, which is probably intended, this file stops compiling. Even if it doesn't, it would log under a level the rest of the project no longer uses.

I'm mapping all five calls to TRC_INFO_DB. These catch blocks swallow the exception and carry on, so they act as diagnostic notes rather than hard failures. The other files map comparable swallowed ArgumentException messages to TRC_ERROR, not TRC_INFO_DB. TRC_ERROR would be a defensible choice for the catches, but I'm keeping the old single level as a single new level so behaviour doesn't shift here. The message text stays exactly as it is. I still need to grep the remaining files for TraceFunc and the other old names and confirm the enum no longer defines them. A test should check that get_Item and the swallowed exception paths still emit their messages at TRC_INFO_DB.